In the lobby, the back key does nothing while the dungeon stage list or the dungeon chapter box is open. Pressing escape, or tapping the on-screen Quit, should close the stage list first and then the dungeon chapter box, returning to the lobby. This matches the behaviour of the other panels.

Today DungeonChapterBtn sets uiState to CHAPTER when it opens dungeonChapterBox. That is the same state the normal chapter box uses. The back-key switch in Update handles CHAPTER by calling ChapterBtn, which closes chapterBox and not the dungeon box. The enum comment also says STAGE and DUNGEON have no back-key case, so the dungeon stage panel has nothing that closes it. I will give the dungeon chapter box its own DUNGEON state and make DungeonChapterBtn toggle on that. I will add two switch cases. In DUNGEONSTAGE, escape or quit hides dungeonStageBox and drops back to DUNGEON. In DUNGEON, escape or quit calls DungeonChapterBtn to close the box and return to LOBBY. Both cases clear quit and play BackSound, like the existing cases.

I still need to check what sets DUNGEONSTAGE, and whether anything else relies on the dungeon box sharing CHAPTER. The stale comments go. The test should pin the order. Escape closes only dungeonStageBox and leaves dungeonChapterBox open. Tapping Quit then removes the chapter box, leaves uiState at LOBBY, and produces no errors.